Berserker fury does not reliably build from damage the player actually deals to enemies. Hits should credit the attacking Berserker with the health the target really lost. That amount is measured where the hit resolves, on whoever owns the target. Fury gain should then reflect real damage dealt, not attempted damage, including in multiplayer where the attacker does not own the target.

The file already patches incoming damage: a prefix/postfix pair captures state and reports the applied amount to RuneEffects.OnDamageTaken for the player. Nothing on the outgoing side measures what a player's hit really removed from a target. Only the client that owns the target's ZNetView applies the damage in Character.RPC_Damage, so the attacker's side cannot know the true result after resistances and blocking. I will add a second patch on RPC_Damage. Its prefix records state only when m_nview.IsOwner() holds and the attacker is a Player that BerserkerFury.IsValidCombatTarget accepts. It stores the target, its health before the hit, the attacker's player ID and hit.m_skill. The postfix takes the clamped health difference and passes it to BerserkerFury.AwardDealtDamageFromWitness, which probably routes the credit to the right player.

Edge cases: the target may be destroyed during the hit, so I null-check with a reference comparison. An unset state has PlayerId 0, so the postfix skips it. Health gains clamp to zero. A test should check that a resisted hit credits only the health actually lost. It should also check that non-owner clients credit nothing, so no hit is counted twice.